Tests that drive the game through its startup frames often stall until they time out. The game paces its backend calls with a rate limiter based on the real clock, and the test helper runs frames with no real time passing, so queued calls may never be let through. The helper's wait should let queued backend requests proceed roughly as they would on a phone, without waiting out the limiter's windows in real time.

Right now `GameStart.Until` steps frames through `EngineHost.Frame()` until the condition holds or a stopwatch passes the given seconds. Frames run without real time, but `PlayfabRateLimitedClientAPI` measures its windows by the clock. Once it queues a request, the wait can only end when real time frees a budget, and that can take longer than the test's limit. Making the helper sleep would slow every test, and I'd rather not change the limiter for the sake of tests. The comment says a re-enabled limiter starts afresh, so I can disable and re-enable each limiter component to give it fresh budgets, much as the time a phone spends on those frames would.

I only do this while the limiter's private static `queue` is non-empty, which I read through reflection as an `ICollection`. I space the refreshes more than 90 frames apart so the game's own pacing still shows up, instead of removing the limit completely. The reflection depends on the field name `queue` staying as it is. A test should check that a startup flow which queues calls now reaches its condition within the timeout.